The IIS helper reports success when it has failed. DeleteWebsite returns true and logs a deletion even when the virtual directory is not removed, for example a nested one like "shop/api". Setting PortSSL to a port that no site uses keeps that port. One error-code method returns its unchanged code after an exception. A directory with no existing Path never gets one. Failures should surface, and directory handles should not be left open.

Several paths in this class hide failures. DeleteWebsite ignores the boolean from DeleteVirtualDirectory, then logs "Deleted Website." and sets rtn to true. I will check that result and throw an ApplicationException carrying the status. That way the caller sees the metabase message instead of a plain false. The test should build "shop/api", expect the throw, and confirm the key still exists. In the error-returning method, the catch only logs, so error keeps whatever value it had. I will set it to 997 there. Callers probably compare against that value, which I still need to check. When the Path property is null, the setter skips it and commits without a path. I will insert the value at index 0 in that case.

The PortSSL setter stores the requested value before calling GetIISRoot. So a port with no matching SecureBindings still appears as the current SSL port. I will reset m_portSSL to "0" and pass the trimmed value to GetIISRoot. This relies on GetIISRoot probably writing m_portSSL back only when it finds a site, which I need to confirm. The test should clear SecureBindings, set "8443", and expect PortSSL to stay "0" with IISDirectoryRoot empty. Separately, the existence check, the physical-path lookup, and the exception path of the Path reader leave DirectoryEntry objects open. I will close each one, guarding against a null vd in the catch.